Sound effects throughout the game are triggered with bare numbers, such as playsounds(26) for the volcano eruption, 25 for the special bonus and 20 for turret lasers. Anyone reading or editing the gameplay code has to look up what each number means. It is also easy to pick the wrong sound, or to miss call sites if the sound table is ever reordered. Every sound trigger should say which effect it plays by name, and the game must sound exactly the same as it does now.

Right now every place that makes a noise calls playsounds with an integer literal. In this file that covers the level-14 eruption event (26), the special bonus message and the bonus credit award (both 25), the collision damage "dink" (16), both turret fire paths (20), fruit pickups (10), the points doubler (21), the pod pickup (22), balloon pops (9) and the chest opening from a balloon box (17). The same pattern runs through the enemy, explosion and player weapon code. There, 1 to 3 are the explosion sizes, 4 to 8 are the player shots, 19 is a laser, 27 is a woosh and 28 is the little splash. Nothing at the call sites ties a number to a sound, so the code is hard to read and easy to get wrong.

I'm going to give every sound index a named constant and use those names at each call. The names are s_eruption, s_special_bonus, s_dink, s_laser2, s_fruit, s_points_doubler, s_pod, s_pop and s_chest, and the other files get the explosion, shot, laser, woosh and splash names. Each constant has to equal the literal it replaces, because the only aim is readability; playback must not change. An enum is the other option the code suggests, but playsounds takes a plain number today. Constants declared where the game class can reach them let every call site change without touching the playsounds signature or casting at each call.

The numbers are shared across files. Both turret branches here and the aimed enemy shot elsewhere use 20, and the pop appears both here and in the enemy bomb-balloon code. So I need to declare the constants once, probably alongside the sound loading, and not per file. I also need to check that every index actually used gets a name. Between the other files and this one, indices 1 to 10 and 16 to 17 and 19 to 22 and 25 to 28 are covered. If a sound index exists that nobody calls, it can still get a name for completeness. I should check how the sound loading code numbers its entries, so I know whether index 0 is used and whether the list begins at 1.

Some mappings need care. The special-bonus sound and the bonus-credit sound are the same effect, 25, so both get s_special_bonus and not two separate names. The player weapon sounds don't follow weapon order: weapon types map onto 4, 6, 5, 8 and 7 in a scattered order. The names have to follow the sound index, s_shot1 through s_shot5, and not the weapon number. One name, s_small_Exp, breaks the casing pattern of the others. I'll keep it consistent with how it is declared.

A test for this comes down to proving nothing changed. Each named constant should equal the integer it replaces. A build should find no remaining bare-number calls to playsounds. A quick play-through of the eruption, bonus pickups, turret fire and balloon popping should confirm the same sounds still fire at the same moments.